The test helpers that invoke private members on the main form by reflection are split across two overloads of a Call method. One always passes no arguments. The other is hard-wired to a ComboBox sender and silently adds EventArgs.Empty. This makes it unclear what actually reaches the target method, and it doesn't stretch to other handlers or signatures. I want a single helper that passes exactly what the test supplies, with call sites that show the full argument list.

Right now there are two `Call` helpers in the test class. The first looks up a non-public instance method and invokes it with null, so it only suits parameterless methods. The second, further down, takes a `ComboBox sender` and quietly builds `new object[] { sender, EventArgs.Empty }`. The zoom test relies on that second overload when it calls `comboBoxZoomItem_SelectedValueChanged` after setting the text to "200%" and then "big". Overload resolution hides the fact that an EventArgs is being supplied, and every new handler signature would need yet another overload. I could add more typed overloads, but that just repeats the problem.

I'll fold both into one `Call(object target, string method, params object[] arguments)` that forwards `arguments` straight to `Invoke`. With no extra arguments, `params` gives an empty array. `MethodBase.Invoke` accepts an empty array for a parameterless method just as it accepts null, so the existing parameterless callers probably keep working unchanged. I'll still check each of them. The two zoom call sites then pass `zoom, EventArgs.Empty` explicitly, and the ComboBox overload goes away. One edge case is a single argument that is itself an `object[]`, which `params` would expand. None of the current callers do that. The zoom test's assertions stay the same and should still pin down the behaviour. The zoom becomes 2f after "200%". "big" is rejected and the text reverts to "200%".